The Windows-client Web Designer server still sits in the old `ListLabel21` namespace and is configured through `WebDesignerConfig`, which is hard-wired to the old `WebDesignerController` events. We want it to live under `evrilix.Reporting` as a clearly named Windows-client designer, configured through `WindowsClientWebDesignerConfig` with its own authentication-mode type. It should also no longer depend on the old controller's data-provider and session events. That way it can sit beside other designer flavours without name clashes, and be launched for a specific designer instance and language.

Right now `WebDesignerConfig` is a static class in `evrilix.ListLabel21.Web.WebDesigner.Server`. It imports `evrilix.ListLabel21.DataProviders`. Its static constructor hooks three events: `WebDesignerController.OnRequestDataProvider`, `WebDesignerHandlerController.OnUploadComplete` and `WebDesignerController.OnCloseClientSession`. It then sets `ProtocolName` to `WEBDESIGNER_CUSTOM_PROTOCOL` and `AuthenticationMode` to `WebDesignerAuthenticationModes.None`. The route registration method stores the route prefixes and names and the real-data preview controller name on the class. It ignores `*.ll` URLs, maps the preview route and the handler route, and sets `RouteRegistered`.

The problem is mostly identity and coupling. The generic name `WebDesignerConfig` and the versioned namespace don't say this is the Windows-client designer, so it collides with any other web designer we ship. The static constructor also ties this component to `WebDesignerController`. The launch path is moving away from that controller: a control will launch the designer for a given instance ID and language. So I'll keep only the `OnUploadComplete` subscription, which belongs to `WebDesignerHandlerController` in this same component.

I'll do a straight rename instead of adding a thin alias class beside the old one. Keeping both would leave two static configurations with separate `AuthenticationMode` and route state that could drift apart. The rename covers the namespace, the class, the `DataProviders` import and the `WindowsClientWebDesignerAuthenticationModes` type. Every self-reference inside the class switches to the new name as well: the close-session and request-data-provider forwarders, the upload forwarder, and the route setup. I'm also making the class `partial`, probably so options or launch helpers can live in a separate file without bloating this one. The forwarding methods `WebDesignerController_OnCloseClientSession` and `WebDesignerController_RequestDataProvider` stay defined but are no longer hooked from the static constructor. I still need to check where, or whether, they get wired now.

Other files change in step. `AuthorizeIfRequiredAttribute` compares against the new config and enum names. `WebDesignerHandlerController` gets the new namespace and a `BuildLaunchDesignerUrl(httpContext, designerInstanceID, language)`. That method builds the `GetConfigFile/{id}` URL itself from `WindowsClientWebDesignerConfig.WebDesignerHandlerRoutePrefix`. The launch-info class is renamed to `WindowsClientWebDesignerLaunchInfo` and gains fields for language, a file-URL format and default headers. A new internal server helper builds the client config XML. The renamed launch-info type and config class are public, so anything referencing `WebDesignerConfig` or `WebDesignerLaunchInfo` has to be updated. Those parts still need a look.

For edge cases, `OnUploadComplete` must keep its null check so an upload with no user handler doesn't throw. `WebDesignerController_RequestDataProvider` still invokes `OnRequestDataProvider` without a null check, as before. The launch URL no longer takes a shortcut when authentication is `None`: it always serializes launch info. So the existing 2047-char guard in `BuildLaunchDesignerUrl` now applies in every mode. The exception text about authentication must name `WindowsClientWebDesignerConfig.AuthenticationMode`, so the message matches what users configure.

Tests should cover these points:
- Touching `WindowsClientWebDesignerConfig` yields `AuthenticationMode` of `None` and `ProtocolName` equal to the custom protocol constant.
- Route registration stores the given prefixes and names and sets `RouteRegistered`.
- It maps the handler route under the configured prefix.
- Raising `WebDesignerHandlerController.OnUploadComplete` reaches a subscribed `OnUploadComplete` handler and is harmless when none is set.
- The authorize attribute returns early when the mode is `None`.